The backend test suite has gaps in two places. The "does this value exist" lookups on the definition and rates databases are only tested with a field value and an empty where-condition. Nothing checks the common case where the caller passes no value and only a where-condition, which must end up as a WHERE clause in the query. The insert path of DB_InsertUpdate_RatesSpotBidAsk also has no test. I want tests that fix both behaviours: the where-condition reaches the SQL and the answer is true, and a bid/ask insert writes the pair's rate under the next ID.

The table-driven test already runs IsValueExistDefinitionDBName and IsValueExistRatesDBName with I_strFieldValue set to EUR and an empty I_strWhereCond. In those cases it checks that the SELECT names the right database and table, PelroRioDefinition..AssetDef and PelroRioRates..RatesSpotRates, and that the body contains ">true<". Nothing covers the other input form, where the field value is empty and the filter comes only from I_strWhereCond. A regression there would pass unnoticed. That might be the condition being dropped, or being joined without WHERE.

This fits the existing InlineData rows, so the cheap and consistent fix is two more rows on the same theory, one per method. Each passes an empty I_strFieldValue and "Code = 'EUR'" as the condition. Each primes the same fake rows (table, column Code, value EUR) and expects "WHERE Code = 'EUR'" in the SQL plus ">true<". A separate Fact would repeat setup that the theory already does. I don't assert the exact spacing of the SELECT, because the existing rows show the two methods format their SQL differently. Matching only the WHERE fragment keeps the rows stable while still proving the condition reached the query.

One edge case is whether an empty value together with a non-empty condition takes a different branch from a value with an empty condition. That difference is exactly why both rows are worth having. I'm not adding a case with both fields filled. I don't know how the code combines them, and I won't guess at a contract in a test.

The second gap is DB_InsertUpdate_RatesSpotBidAsk in insert mode. The test above it, for board rates, already builds an mUdf_CrossDef payload with the Mdc namespace prefix and checks the generated INSERT. The bid/ask insert appears to pick its ID based on whether the table has an identity column. I take that from the ID-related names in the SQL fragment I plan to assert, so it still needs a check against the method itself. To make the test exercise the "no identity, compute next ID" route, I prime the fake backend so the COLUMNPROPERTY query returns IsIdentity 0 and the max-value query on Ratesspotbidask returns 4.

The call sends I_InsertUpdateType I with Code "EUR - USD" and RateCurrent 1.1. The test should check three things. The method reports success ("Result>1<"). The INSERT lists ID, SpotBidQuote and PairCode with parameters @lngID, @RateCurrent and @Code. The logged parameters include @RateCurrent=1.1, so the pair's rate is what lands in SpotBidQuote. I'm deliberately not asserting the computed ID value. How it is derived from MAXVAL, whether by adding one or otherwise, should be confirmed in the code rather than built into the test. The parameter names already show the ID goes through @lngID.

No production code changes. These are regression tests only. Before settling the expected strings I still need to look at the actual SQL text in both methods. The casing of the Ratesspotbidask table name has to match what the fake's row matching keys on, or the MAXVAL row won't be returned.